When the till syncs with the server, the shop's own settings never reach the local database. These are currency, whether prices include tax, enabled features, receipt and report text, excise licence, dry days and UTC offset. As a result, the till's services read stale or missing tenant data. Each sync should bring the local shop record in line with the server's copy.

Today ChangeApplier applies the incoming change batches and then writes the sync cursor into SyncStates, using resp.Tenant.TenantId. The response already carries a tenant snapshot in resp.Tenant, but apart from the id nothing in it is persisted. Services on the till that look up the Tenants table for currency, tax basis or features therefore find no row on a fresh device, or an outdated one after the shop changes settings on the server. I want to upsert the tenant row in the same pass, before the cursor is saved. That way it commits together with the changes and the cursor, and a failed apply doesn't advance the cursor past settings it never stored.

I look the row up by Id and create it if absent. Then I copy every field from the snapshot unconditionally, so the server is authoritative and cleared values such as an empty footer propagate too. The lookup relies on the normal query filters, unlike the SyncStates lookup, which uses IgnoreQueryFilters. I should check that the Tenants set isn't filtered in a way that hides the row on a first sync, or the add could collide with an existing row. Tests should cover a first sync creating the row and a later sync overwriting changed values such as CurrencyCode and PricesIncludeTax.